The main menu always shows the same background. A random background index is picked on startup, but it is never applied, so the player never sees variety. The menu should show one of the background sprites at random on each load. The "rate us" link should also take the game's package name from a game-level setting instead of the Android ad-network configuration.

In Awake, MainMenuScript draws a random index with UnityEngine.Random.Range(0, backgroundSprites.Length), then drops it. InitializeBackground(int rand) exists but has an empty body and nothing calls it. So the background stays whatever the scene holds. I'll call InitializeBackground(rand) from Awake. In it I'll fetch the SpriteRenderer from background, store it in spriteRenderer, and set its sprite to backgroundSprites[rand]. Range's upper bound is exclusive, so the index stays inside the array. An empty array would still break, but the menu assumes it is filled in the inspector. Doing this in Awake means the sprite is set before the first frame.

The Yes button on the rate-us popup builds its market URL from AdNetworkID_Android.PACKAGE_NAME. The package name belongs to the game, not to ad networks, so I'll read it from Constants.GAME_PACKAGE_NAME. RemoveAdsScript also uses the package name and needs the same switch. Tests should pin two things: the Background sprite is one of menu_bg1, menu_bg2 or menu_bg3, and tapping YesButton opens the market URL built from the new constant.